When an invoice is printed to the printer through CYLATRO_Drucke, the shop setting that asks for invoices to be printed twice (cRechnung2x = "Y") is ignored today. Only one print job goes out, so customers who rely on getting a second paper copy of every invoice do not get it. Wanted: when that setting is on, a printer run for an invoice produces two separate jobs for the same invoice number, each with one copy. PDF and text output should not change.

As far as I can tell, CYLATRO_Drucke takes the output target as a number (0 for the printer, 4 for PDF, 7 for text in the test constants). For invoices it sends the print once without checking the settings, so the two-copies flag never has any effect. I need to read cRechnung2x for the invoice case and, when it is "Y" and the target is the printer, send the invoice a second time. I'm choosing two separate jobs with one copy each, not one job with a copy count of 2. The fake printer writes one file per job with a "Kopien: 1" line, and the test expects exactly two such files, so two jobs is what the test pins down. It also matches how the setting is meant to behave, as two separate prints. I need to check how the settings query is built, because the test fake answers any SQL that mentions cRechnung2x. A missing or non-"Y" value should mean a single print. PDF and text runs should keep producing one file, and that is probably worth a look too.

The test sets LISTLABEL_DRUCKORDNER so printer jobs land in a folder and clears it in a finally block. It runs Rechnung 17 with target Druck, then checks that the return value is 0, that the folder holds exactly two files, and that each file has "Kopien: 1" and the invoice number RE-2024-17.